In the Reyun analytics setup, the local variable holding the app key fetched from the Java side is named `text`, which says nothing about what it holds. It should be renamed so the init block reads clearly. Behaviour must stay exactly the same.

Right now the init path creates an AnalyzeReyun, then declares a generic `text` string. It tries `jo.Call<string>("getReyunKey")`, falls back to the placeholder key in the catch, and passes the value to `reyun.Init(text, "xiaomi")` in the finally block. `reyun.Register()` follows. Nothing is wrong with the logic, but `text` hides the fact that the value is the Reyun key, and a reader has to trace the try and catch to learn that. I'm renaming it to `reyunKey` in the declaration, the assignment in the try, the fallback in the catch, and the Init call.

This is purely a local rename. Control flow, the fallback string, the channel argument, and the finally placement all stay as they are, so Init still runs on both paths. No other code refers to this local, so nothing elsewhere needs to change. No new test is needed. If there is one for the init flow, it should still see Init called with the SDK key, or with the placeholder when the Java call throws.